The FFT spectrum analysis node for a single real waveform no longer builds against the current framework. Terminal usage now lives in the common model rather than the source model, and the usage that used to be called Default is now called Optional. The layout reason for first-time node setup is now called Initialization rather than Initial. The node should build again and behave as before. The signal input stays required, every other input and output stays optional, and the node is laid out once after all its terminals exist. Ids, types and positions must not change.

The constructor adds eleven terminals to the node. The first is the required DoubleAnalogWaveform input at "L0". Then come the inputs "L3", "L4", "T0", "T1" and "T2", and the outputs "R0" to "R4". Each one gets a usage through an object initializer that names NationalInstruments.SourceModel.TerminalUsage. Only "L0" is Required; the rest are Default. After that the constructor calls LayoutMethodCall with MethodCallSignatureChangeReason.Initial. The framework has moved the terminal usage enum into NationalInstruments.CommonModel, renamed the non-required value to Optional, and renamed the initial reason to Initialization. None of these three names resolve any more, so the file fails to build.

The fix is a rename and does not change behaviour. "L0" stays Required. Every other terminal, including the error in and error out terminals, becomes Optional, which is the new name for the old Default. I keep the fully qualified style the constructor already uses and write NationalInstruments.CommonModel.TerminalUsage in each initializer. I also add a using alias for TerminalUsage that points at the common-model enum. That probably helps any code elsewhere in the file that refers to the bare name. It also matches the sibling node files, which get the same alias. I could have used a plain using directive for the CommonModel namespace instead. But the alias binds exactly the one type, so it cannot clash with anything else the source model still exports.

I keep every terminal type, id and SMPoint exactly as they are. The comment above the terminals says the ids must stay in step with GetTerminalAliases and with the compiler node. It also describes the positions: inputs at x 0 or y 0, outputs at x 50, spaced 10 apart starting from y 5. Any drift in those values would break that contract, so this change touches only the usage value and the enum's namespace. The LayoutMethodCall stays as the last statement. The comment there explains why: a terminal added after layout would be left out of the initial layout. Only the reason argument changes, to Initialization.

One edge case is whether the framework treats Optional exactly as it treated Default. I am assuming the renamed enum keeps the same meaning. If the framework now gives Optional different visual or wiring-check behaviour, the node's appearance could change. That needs a look in the framework, not in this file. The comment still describes the non-signal terminals as "Default". Its meaning is unchanged, but it now uses the old name.

The same rename is needed in the sibling nodes. The complex-waveform variant has an identical terminal set except for its ComplexDoubleAnalogWaveform input. The multi-channel variant takes an array of waveforms, outputs arrays of spectra, and adds its terminals in a different order. Both get the alias and the same usage rewrite. The magnitude/phase node's code is being updated at the same time as well. Its unused usings go away, and its element name now uses the VI parsable namespace. Any other analysis nodes that still name the source-model enum or Initial will need the same treatment, so a search across the project is worthwhile.

A test should build this node and check its terminals. There should be eleven, with the ids, directions, data types and positions listed above. "L0" should report Required and every other terminal should report Optional. The test should also confirm that the node is laid out once after construction, with every terminal included in that layout. A round trip through persistence would show that existing documents containing this node still load with the same terminal ids.